The PDF report code opens its database context under the name rsDB, while other code in the project calls it context. The mismatch makes the code harder to read and search. The local should be renamed to match, with no change in behaviour.

In the PDF report's constructor, after the fonts are set up, a melvinordbContext is opened in a using block under the name rsDB. It is used for a single purpose: loading _customer by matching Customers.Id to record.Customerid through FirstOrDefault. The comment already notes that _customer can end up null, and that PdfHeader then prints an empty name and no address. InitiateRecord elsewhere names its context "context", so rsDB is the odd one out. I'm renaming it rather than pulling the lookup into a shared helper, because the goal is consistency, not restructuring.

The rename has to touch both the declaration and the one query, and nothing else. The using scope, the synchronous FirstOrDefault and the null path all stay as they are. There is no new behaviour to test. A test that builds the report with a Customerid that matches a customer and one that matches none should still produce the same header output.